Logging is unreliable when several threads log at the same moment: calls can collide on the shared trace writer and the DocumentSigner.log file. Separately, inner exceptions in the exception dump are indented wrongly. Each nested level should sit exactly one step deeper, so traces stay readable.

Log is a public static method that writes through a writer shared by all callers to TRACE_FILE. Nothing stops two callers from using that writer and the file at once, so entries can interleave or the file access can fail. The simplest fix is to mark Log as MethodImplOptions.Synchronized, so one caller at a time runs the whole body. A private lock object would be the other choice. It would mean wrapping the body, and I'd have to check every path through it. Before relying on this, I still need to look for any other method that touches the writer outside Log. A test should log from many threads and check that every message comes out as a complete entry.

In GenerateExceptionString, the recursion for ex.InnerException passes IdentSize + IdentSize. That doubles the indent level instead of adding one, and a level of zero would never grow at all. Passing IdentSize + 1 makes each nested inner exception one level deeper than its parent. A test should build a chain of nested exceptions and check that the indent grows by one step per level.